Every grid handler in Main and DetailsForm checks for Mono on its own, by asking for the Mono.Runtime type on each call. That happens on every cell edit start, every key release, every editor shown, and every middle-click on a header. The same expression is copied into two forms. That makes the intent hard to see, and it is easy for one copy to drift from the others. I want one shared answer to "are we on Mono?" that both forms use. The Mono workarounds must behave exactly as they do now on Mono and on .NET.

Right now each Mono workaround decides its own condition with Type.GetType("Mono.Runtime") IsNot Nothing. In Main that expression appears in PatientsDataGridView_CellBeginEdit, Main_KeyUp, PatientsDataGridView_EditingControlShowing and the middle-click column-hiding branch that reapplies PatientsBindingSource.Sort. DetailsForm has the matching four in its SelectDetailsDataGridView handlers. The answer cannot change while the process runs, yet it is looked up again on every keystroke and every edit. Spreading it across eight places also hides the fact that these are all the same platform test.

I will add one Friend Shared ReadOnly Boolean on Main, OnMono, set once from that same Type.GetType check. I will put a short comment on it saying the grid handlers use it to cover Mono's Windows Forms differences. A shared field works better than a per-form helper or a new module because DetailsForm can reach it as Main.OnMono without any new file. Making it ReadOnly also rules out an accidental reassignment. Friend is enough, since only the project's forms need it.

The boolean logic has to stay exactly the same. In CellBeginEdit the expression is (MouseButtons <> None Or Ctrl held) And OnMono. VB's And is non-short-circuiting, so replacing the inner comparison with a Boolean field gives the same value. The same holds for Focused And OnMono in the KeyUp handlers. DetailsForm needs the same swap in all four places, using the qualified Main.OnMono. One point to confirm is that inside Main the simple name OnMono does not collide with any other member. I should also grep for any other Mono.Runtime lookups in the project and fold them in too.

There is little behaviour to test, because this is a pure refactor. On .NET, OnMono should be False: CellBeginEdit never cancels, KeyUp never marks the event handled, and no extra KeyDown handler is attached. On Mono it should be True, and every existing workaround should still fire, including re-sorting after a middle-click hides a column.